On the check-plate result screen, the loading spinner stays visible after the result content appears. It should disappear once the content is shown. Separately, the result can arrive after the screen's view has gone away, and the update then runs against a missing view. That late update should be skipped quietly instead of failing.

The Content coordinated view group contains both rangerCheckPlateResultContentView and rangerActivityIndicatorView. It is built with inferHideOthers: true, so showing Content hides every other group but shows the indicator too. That is why the spinner lingers next to the result. The existing comment even says this, as though it were intended. I'll make the group hold only the content view, so showing Content hides the indicator through the existing hide-others behaviour. I'll also drop the now-unused lookup of the indicator and rewrite the comment. I still need to check whether another group references the indicator, probably a loading group, so it still has an owner.

The second problem is the callback posted with MainThread.BeginInvokeOnMainThread. By the time it runs, the fragment's View may be null. I'll return early when View is null, before calling SetPlateStatus. That is simpler than tracking cancellation. A test should check two things. First, showing Content leaves the indicator hidden. Second, a result that arrives after the view is destroyed does nothing.